Platform checks on a connected device are inconsistent across the app. This file compares `DeviceInfo.OSPlatform` against one enum, and other transfer and connection files use several others, some with different member names. Because of this, the code does not agree on what counts as an iOS, Android or unknown device. An Apple device can be missed when slots are filled, and keeping the code building against the shared device info is harder. I want every platform check here to use the single platform enum the device layer now exposes. The slot logic, recommendation type and system-type results should follow the real device platform.

Right now this file makes every platform decision by comparing `device.DeviceInfo.OSPlatform` with members of `OSKind`. When devices are enumerated, any device whose platform is `OSKind.Unknown` is skipped and does not count toward `mobilecount`. On the Startup page, the Apple-device guard for the destination slot tests for `OSKind.iPod`. The system-type lookup for the target and source slots returns `kMobileSystemType_iOS` or `kMobileSystemType_Android` from `OSKind.iOS` and `OSKind.Android`. The `RecommendType` choice checks the destination platform first and then the source. `isUnknownIOSDevice` pairs `OSKind.iOS` with `InterfaceStatus.Unknown`.

The underlying problem is that the project has no single name for a device's platform. Other files in the same namespace compare the same property against `OSPlatform`, `Platform` and `MOBILEDEVICE_PLATFORM.MOBILEDEVICE_PLATFORM_IOS`. The property can only have one type, so these checks are partly stale. The device layer now offers one platform enum, `DevicePlatform`, in namespace `A`. It has members `Unknown`, `iOS`, `Android`, `Windows` and `Symbian`. I am moving every comparison onto it and adding `using A;` so the short name resolves.

I am not adding conversion helpers or keeping `OSKind` as a mapping layer. A translation layer would keep the drift alive, and each new platform value would need another mapping. Comparing directly against the one enum that `DeviceInfo` reports is the smallest change that makes all the files agree. The same swap runs through the photo, video, transfer-work and connection files. Their `switch` over `OSPlatform` in the driver-install statistics now uses `DevicePlatform` case labels.

One spot changes meaning and needs care. The Startup-page guard `bSourceAppleDevice` is meant to keep an Apple device out of the destination slot when no source is set. Today it only matches `OSKind.iPod`. Comparing it with `DevicePlatform.iOS` makes it match any iOS device, which is what the variable name says it should do. The Unknown filter keeps the same meaning: unknown devices are still never placed in a slot or reported. The order in the recommendation chain stays as it is, destination before source.

The recommendation block still declares `srcOSType` and `dstOSType` as `OSKind` while comparing them with `DevicePlatform` members. I need to check whether that still compiles against the new property type, or whether those locals should become `DevicePlatform` or `var`. I also need to check any remaining `OSKind`, `Platform` or `OSPlatform` references in files I have not opened yet. The `using A;` import has to go into each file that now uses the short name.

Tests should pin down these cases. An iOS device reaching the Startup logic with no source set is not placed as the destination. An Android device is placed. A `DevicePlatform.Unknown` device does not raise `mobilecount`. The system-type lookup returns iOS or Android for each slot, and the default result when `Device` or `DeviceInfo` is null. For `RecommendType`, an iOS or Android destination decides the result, with the source as the fallback. `isUnknownIOSDevice` should be true only for iOS with an unknown interface status.